The screen helper class in the Common namespace has a trailing underscore in its name, Screen_, which reads oddly and is inconsistent with normal naming. Rename it to Screen so callers read naturally. Sizing, centering and working-area behaviour must stay exactly as they are.

The helper is a thin wrapper around System.Windows.Forms.Screen. It works in device-independent units and offers FromWindow, BringWindowToWorkingArea, MoveWindowToNonHiddenScreen and CenterWindowOnScreen. Why it has an underscore is unclear. Dropping it gives Common.Screen. Inside the class, every reference to the Forms type is already fully qualified as System.Windows.Forms.Screen, so the wrapped type cannot be confused with the class itself. In this dialog's Loaded handler I only change the two Screen_.FromWindow calls, the one that caps MaxWidth by MaxWidthPercent and the one that caps tbxInput.MaxHeight at 0.8 of the working-area height. The arithmetic stays the same.

Other callers need the same rename: the combo-box dialog's Loaded handler and the WindowWk restore and centering code. I still need to check any file that has using System.Windows.Forms while sitting in namespace Common. Inside Common, Common.Screen will probably bind first, but that is worth confirming. A test should check that MaxWidth still equals working width / 100 × MaxWidthPercent.